The user history grid can lose or break on rows for tables whose query fails. The error message goes into Segment, and real SQL Server error texts are longer than that column allows. Such tables should appear as a row carrying the complete error text, so admins can see which table is misconfigured.

The query builds #tempCheckData and runs a per-table dynamic query over the enabled Conf.DataTables rows that have a MainDescriptionColumn. The comment says a failed table is recorded with its message in Segment and the failed SQL in RiskCategory. RiskCategory is already nvarchar(max), but Segment is nvarchar(60). A SQL Server error message, such as an invalid column name that quotes the column, easily runs past 60 characters. Inserting it into Segment then probably fails with a truncation error, or at best cuts the message off. Either way the error row does not show the cause.

The simplest fix is to widen Segment to nvarchar(max), matching RiskCategory. Trimming the message with LEFT would still hide the useful part. I still need to check that the grid and its column handle the longer text. The test should point MainDescriptionColumn for Data.Risk at a long nonexistent column name. It should then check that the June range gives two rows: the AssetList row unchanged, and a Risk row whose Segment contains the full column name.